The network client's new-game, load, save and check-player calls wait for the server reply inside the click, stepping the request until it ends, even though the engine only advances a request between frames. These calls should return at once and deliver the reply in a later frame, so the UI keeps running while a request is out. Separately, if the server answers SUCCESS but its package can't be decoded, the new-game path fails while logging the missing name. Such a reply should still reach the player, with no package, and raise no error. The network tests need updating to match.

Today each public call on the network client builds a QueryGameLogicServer iterator and spins it with while (it.MoveNext()) on the calling thread, so it returns only after the callback has run. The request, though, is advanced by the engine between frames, so draining it inside one call is wrong. The client is going to start the iterator as a coroutine on the player. The tests in this file assume the blocking behaviour and have to change with it. The reply arrives frames later, no longer during Host.Click.

In the new-game test I want to prove the call no longer blocks, so right after clicking NewGameBtn I assert that NetworkPlayer.playerPkg is still null. Then I advance frames before checking the name "Ada" and the GameMain scene. Three frames were enough when the reply came back during the click. Now the coroutine has to start and the request has to finish first, so I probably need one more frame and use four. The two save tests capture console output to find "Gamesave Success!" or "Gamesave Fail!". The callback now runs after the click, so each capture wraps the click and two frames. Otherwise the message would land outside the capture.

The second problem is in NewGameCallback and LoadGameCallback. ProtoDeserialize logs a decode error and returns null. The callbacks then log player.playerPkg.PlayerData.Name, which throws on a null package before the player is told anything. Making that log null-tolerant lets the player receive the reply with a null package. I'd rather do that than reject a SUCCESS with an undecodable body: the client's stated rule is that decoding errors become null, not that they stop the flow. The garbage-server test pins this down. First it serves raw bytes that don't decode as a GameMsg at all, and that must leave the player with no package and the scene at MainMenu. The handler then needs to return a second body, so I pull the bytes into a reply variable the listener loop reads each time. I then set it to a serialized GameMsg with Status SUCCESS and the old garbage as Data. After another NewGameBtn click and a few frames, playerPkg must still be null, the scene must be GameMain, and Host.Errors must stay empty. The listener now has to keep running until after that second request, so stopping it moves later.

The Capture helper is defined privately in this test class. CampusTests now also needs to capture output to check SaveGameReceive's message. So I move Capture into the shared EngineTest base as a protected static and drop the local copy, keeping its behaviour: it swaps Console.Out for a StringWriter and restores it in a finally block.

Other parts of the same change touch scene-load handlers and item scale in other components. Those have their own tests in CampusTests and don't affect this file beyond the shared helper.